When a chat log XML file cannot be parsed cleanly, the reader that loads it is left open. The file might be malformed, truncated, or hold a SessionID that is not a number. The exception propagates and the file handle is never released. The file then stays locked, so the user cannot move, delete or fix it, and retrying the load may fail until the process exits. The file should always be released when loading finishes, whether the parse succeeds or throws. The error itself should still reach the caller as it does today.

The loader creates an XmlTextReader on the filename and sets its XmlResolver to null. It loops over reader.Read(), and for every Message element it pulls DateTime and SessionID. It then steps through Time, From, To, User and Text with a series of Read calls and a loop over any further User elements, builds a Msg, and either starts a new Session inserted in newest-first order or appends the message to the current one. reader.Close() is called only after the loop completes normally. If anything throws on the way, the Close call is skipped. That could be int.Parse on a missing or non-numeric SessionID, an XmlException from malformed or truncated input, or anything thrown inside Msg or Session construction. The underlying file stream then stays open until the garbage collector finalizes it.

The fix is to put the whole read loop inside try and move reader.Close() into a finally block, so it runs on both the normal and the exceptional path. A using block is the other obvious option, but the reader already exists and is configured before the loop, and the existing code closes it explicitly. Try/finally keeps the structure closest to what is there and changes only the indentation of the parsing body. I am deliberately not catching anything. Whether a corrupt file should be skipped or reported is a separate decision, and swallowing errors here would silently hide bad logs. The exception should still reach the caller unchanged.

Edge cases: a throw partway through a message leaves list and currentSession partially updated. That state is whatever the caller already sees today on failure, and this change does not alter it. The duplicate-removal loop after the read still runs only on success, because it sits after the finally. Closing a reader that failed during its first Read should be harmless. The constructor itself sits outside the try, so if it throws there is nothing to close, which is correct. No other code needs to change, though callers that retry loads may want a look later.

A test should load a file that throws mid-parse, such as a Message element whose SessionID is non-numeric, or a file cut off in the middle of an element. It should assert that the exception still escapes. Afterwards it should confirm the file can be opened exclusively or deleted, which proves the handle was released. A well-formed file should still produce the same sorted session list as before.